The item chest's grant switch, which runs once the timer passes 80, opens with a comment saying the CRYSTALS and GOLD_GEM cases can never run there because that branch only handles POWERUP and AUDIO_LOG. That is wrong and misleading. Each content type should be handled once, in a sensible order, with the misleading comment gone.

The comment is false on its face: the same switch also has CORES and RANDOM cases, so this branch handles more than powerups and audio logs. Each case ends in a break, so case order does not change what a chest grants. I want GOLD_GEM, which adds one to targetPlayer.goldGems, moved down beside CORES with the other plain grants. I am not deleting it, because it is probably the only place a gold gem chest pays out. The early CRYSTALS case, which sets crystals to 50, can go with the comment.

Before I drop it, I need to confirm that another CRYSTALS case still handles crystal chests in this switch or in the code after it. If a later CRYSTALS label exists, the early one was a duplicate label that the compiler rejects, and removing it is required. If none exists, crystal chests would grant nothing, so I have to check. A test should open a gold gem chest and see goldGems rise by exactly one after timer exceeds 80. It should also confirm that a crystal chest still gives its crystals and that powerup and cores chests behave as before.